When an animation is cleared or a saved one is loaded, the timeline graph keeps showing the points and lines of whatever was on it before. It only picks up individual points as they are set one at a time. The graph should match the animation's keyframes exactly after a clear or load, so it does not show data that is no longer there.

Today the graph stores one point per frame, module and slot in `dataPoints` and draws one `VectorLine` per module and slot. It is only updated through the single-point path, which stores a value and calls `DrawLine(module, slot)`. Nothing resets the whole graph, so stale points survive a clear or load. I want a method that takes the `KeyFrame[]` array, clears `dataPoints`, and fills it from each non-null `FrameEvent` via `GetDataPoint()`. It then rebuilds every line. I could push each event through the per-point setter, but that would redraw each line once per point and still would not clear old entries.

There are edge cases. The keyframes array may be longer than the graph's frame dimension, so I take the minimum. Null keyframes and null events are skipped. Existing lines must be destroyed before redrawing, so no orphaned `VectorLine` objects remain. A slot with no points should end up with no line, which probably depends on `DrawLine` handling an empty slot; I still need to check that. The clear and load callers still need to call the new method. A test should load frames, clear them, and assert that no stale points or lines remain.